In the fixed-width column editor, adding or removing a column does not refresh which parts of the view are visible. Elements that depend on how many columns exist stay stale until some other action triggers a refresh. The view should update immediately after each add or remove.

Right now OnAddColumnClick is an expression-bodied one-liner that just adds a new FixedWidthColumn to GetColumns(). OnRemoveColumnClick notifies listeners through OnColumnRemoved while the column is still in the collection, then removes it. Neither handler calls UpdateVisibility afterward. I'm inferring that UpdateVisibility bases its decisions on the current column collection, so whatever it controls keeps its old state after these clicks. An empty-state hint or the list area are likely candidates. I still need to confirm exactly what it drives.

The fix is to call UpdateVisibility at the end of both handlers, after the collection has changed, so it sees the new count. The add handler becomes a block body for this. In the remove handler, the call has to come after Remove, not near OnColumnRemoved, because listeners deliberately run before removal. I could subscribe to a collection-changed event instead, but keeping the call in the click handlers is the smaller change. A test should check the visible state right after adding the first column and right after removing the last one.